When another player says something while I'm in the lobby, nothing happens on the main screen. The lobby's message strip keeps running its ticker, and the chat icon stays dark. Chat should reach the lobby: new lines should appear in the strip with older ones moving up, the chat icon should light, and a system announcement should scroll across as the important message.

Right now GMsgChat.Add_TChatData puts each arriving line into its channel's list. It also passes the line to the chat screen's SetChatData when that screen exists, and for private lines it updates the new-message icons. The lobby's MMainUI never receives the line, so mWordAy, the Light icon and the marquee ignore chat. I'll add a second hand-off in the same place, guarded by TMainUIManger.Self and its mUI the way the chat screen call is guarded, and skip Group entries. MMainUI then puts the line on line 0 and moves the older ones up a slot. The first line after startup clears the other slots, sets GManData.bRecieveMsg and stops the ticker, probably lighting the icon as it does so. System lines use the system label in place of a speaker name and also go through ShowImportantMsg.

The tests need to check three things. After two lines, the newer one is in the MainUi_System word and the older one is in mWordAy[1], which is active. The Light icon is on. A System line's TextMesh actually moves left over about 30 frames and doesn't just sit still.